Error reporting in the view models is copy-pasted. Each catch block builds its own DXMessageBox call around GlobalContext.HandleException, and the details drift: some use MessageBoxImage.Hand and some use Error, and some omit the default result. One consistent way to report an error is wanted, so the dialogs match and future changes happen in one place.

In ConfigureTwoFactorAuthenticationViewModel, the Verify and AddMissingMobilePhoneNumber catch blocks each call DXMessageBox.Show. They pass the text from GlobalContext.HandleException(ex, class name, method name), then Windows.Properties.Resources.Error as the caption, then OK, Error icon and OK result. The same long call appears throughout the project with small variations. ActiveCardsLastUsedReportViewModel, EntryExitReportViewModel and others use the Hand icon, and a few VisitView and ManageLicense calls drop the default result. I plan to add a helper on GlobalContext, something like DisplayError(className, methodName, exception), that calls HandleException and shows the dialog. Then every catch site becomes one line.

The helper's signature needs some care. I am putting the exception last to match the call shape, and string literals such as "Initialize" still have to work. AddMissingMobilePhoneNumber must still return false after showing the dialog. The Console.WriteLine calls elsewhere can stay.

In the Hand cases the icon stays the same, because Hand and Error are the same enum value. The cases that omitted the default result now pass OK, which should not change anything for an OK-only box. I still need to sweep the files I haven't listed yet. A test should confirm that HandleException is still called with the same class and method names, and that the message text and caption come through unchanged.